The service's start migrates each repository's database by only one version, so a version 1 database never reaches the latest schema. Startup should migrate every repository fully. A WCF service test should confirm this, and the test projects need one shared psql helper instead of duplicated copies.

In this test file, Psql is a public static method that runs psql with -X -q -t -A and ON_ERROR_STOP. It throws with stderr on a nonzero exit and returns trimmed stdout. The ServerLogic fixture keeps a near-identical copy. The WCF service tests build on ServerFixture and will need the same helper to set up a version 1 database and let the service's start do the migration. A third copy would be wrong. I'll move the method into a static PsqlRunner class, link that file into the ServerLogic and WCFService test projects, and reach it here with a using static import. Callers keep calling Psql unqualified. The System.Diagnostics import then goes from this file.

The actual fix is in the service's MigrateDB: it loops on ServerLogicManager.MigrateDB while the result is RETURN_MIGRATION_OK, and it only accepts RETURN_ERROR_MIGRATION_NOT_EXECUTED as the result that ends the loop cleanly. ServerFixture gains a migrate flag so the service fixture can skip its own migration. The new test asserts that after start, a further MigrateDB returns NOT_EXECUTED.